Several methods in the application services store a computed value in a local variable only to return it on the next line. This adds noise without clarifying anything. Returning those expressions directly would make the methods shorter and easier to read, with behavior unchanged.

In this service class, two methods end with a redundant local. The stored-procedure path assigns `outputParam.Value.ToString()` to `result` and returns it. The permission-depth helper assigns the distinct `ParentId` count from `ApplicationPermissions` to `maxParentCount` and returns that. Neither variable is reused, logged or inspected, so both can become direct returns. The same pattern shows up in the encryption service's encrypt, decrypt and hash helpers, and I'm cleaning those up in the same pass for consistency.

I'm keeping this strictly mechanical. I'm not changing any expressions, so the comment about a DBNull output becoming "" still applies, and the awaited `CountAsync` query stays the same. The try/catch wrapping the output-parameter read also stays untouched. Existing tests for these methods should still pass as they are. If there are none, one asserting that the DBNull output yields an empty string and one checking the distinct-parent count would pin the behavior down.